Two helpers misbehave. The Windows version check never reports Windows 98 Second Edition and always says plain Windows 98. The MD5 hash helper gives the same hash for different Cyrillic strings of equal length, such as two surnames. Both should give distinct, correct results.

The 98 SE branch compares os.Version.Revision.ToString() with "2222A". Revision is an integer, so its string can never contain a letter, and that comparison can never be true. Second Edition is 4.10.2222 A, and on 9x the build number sits in the low word of Build. So I mask Build with 0xFFFF and compare to 2222, which drops the letter, which was never reachable anyway. Parsing the CSD/service string for the "A" would be more fragile than testing the build number.

ComputeHashValue encodes its input with ASCII before hashing. ASCII turns every non-ASCII character into '?', so "Иванов" and "Петров" become the same bytes and the same hash. UTF-8 keeps them distinct. Hashes of pure-ASCII input stay the same, because UTF-8 agrees with ASCII there. Hashes already stored for non-ASCII input will change, and whatever compares against them probably needs a look. A test should assert that two Cyrillic strings of the same length hash to different values. The version check depends on the OS and is hard to unit-test.